There is no easy way for the dialogue tests to run a single cutscene sequence command and inspect the results. Achievement tests need to start a one-line conversation whose line runs a given sequence. They also need to collect whatever the engine logs, including exceptions, so they can check that a wrong achievement name gets reported.

The dialogue test kit can already build a database, a conversation and its entries, pick a window and press Continue. It has nothing that captures engine log output. It also has no shortcut for "play this sequence string". A test that exercises a sequence command such as UnlockAchivement therefore has to repeat the same setup every time: create the Cutscene UI window, register it with DialogueManager.UseDialogueUI, build the database and conversation, set the entry's Sequence, add the database and start the conversation by title.

I'll add two helpers. Say takes the sequence, plus an optional title defaulting to "Test/Sequence", and returns the CSUIDialogue so callers can inspect it. Logs subscribes to Application.logMessageReceived and records each message as type plus condition. That way an exception thrown inside a sequence command shows up with an "Exception" prefix and can be checked without failing the test. The handler is never removed, which probably doesn't matter if each test runs in a fresh engine, though that's worth checking. The achievement test should confirm that a valid name unlocks through Steam, that a bad name logs the exception, and that the conversation stays active afterwards.